The null checks on the camera slots in the image-effects-off handler, and in the fog buttons for low, normal and high, are written as comparisons against a null cast to UnityEngine.Object. The cast is noise. It makes every slot check harder to read, and it suggests to readers that something unusual happens there. Please tidy these checks into ordinary null comparisons across these scripts. Behaviour must not change: empty slots are still skipped, destroyed objects still count as null, and assigned cameras get the same effects and far clip values as now.

Each of these handlers walks a fixed set of camera slots. vd_ImageEffectsOff has cam1 through cam15, and the three fog handlers have cam1 through cam8. Every slot is guarded by a check of the form `camN != (UnityEngine.Object) null`. Inside the guard, the effects handler disables Bloom, NoiseAndGrain, AntialiasingAsPostEffect and one more effect on that slot. The fog handlers set `farClipPlane` on the slot's Camera component to 75, 100 or 50, after storing `aFogSet` in PlayerPrefs.

The cast in these guards does nothing useful, and it makes the checks awkward to read. The point that matters is which inequality operator runs. UnityEngine.Object overloads `!=` so that a destroyed object compares equal to null, and that check is what lets an emptied or destroyed slot be skipped. The slots call `GetComponent<...>()`, so their types are probably GameObject or some other type derived from UnityEngine.Object. For those types, the compiler picks UnityEngine.Object's overloaded operator whether the literal is cast or not. Dropping the cast should therefore compile to the same comparison.

I still need to check that assumption before I rely on it. If any slot were declared as System.Object or as an interface, removing the cast would switch it to a plain reference comparison. A destroyed object would then pass the guard. So I'll look at the field declarations in each file, including the ones further down in vd_ImageEffectsOff, and confirm they all derive from UnityEngine.Object. I also considered collapsing the slots into an array with a loop, since the comment near cam9 says a new camera needs both a field and a matching block. That would change the serialized fields and the inspector setup, which is more than a readability pass should touch. I'm keeping the per-slot structure as it is.

This cleanup leaves the failure mode described at the top of the effects handler as it is. `GetComponent<Bloom>()` and the others return null when the component is missing, and setting `enabled` on that null throws. The throw ends the handler, so later effects and later cameras are left untouched. The fog handlers also assume that every assigned slot has a Camera. That weakness needs its own look. Mixing a fix for it into a change that is supposed to keep behaviour identical would make both harder to review.

The same edit belongs in vd_Fog_Normal, FogLowButton and vd_Fog_High, and probably in other scripts that use the same guard pattern. I'll search the project for the cast-to-Object null comparison so the style ends up consistent. Each of those call sites needs the same field-type check before the cast goes. I'll leave the comments about fog end versus far clip alone, because the values they describe don't change.

A test should show that nothing changed. With one slot left empty, the handler should skip it and still process the rest. A slot whose GameObject has been destroyed should also be skipped, which checks that the overloaded operator is still the one in use. An assigned camera carrying all four effects should end up with all of them disabled. For the fog buttons, the assigned cameras should end up with the expected far clip, and `aFogSet` should be stored as 1, 2 or 3.